The test fixtures build their scene objects by hand, and the same steps repeat in nearly every test: create a GameObject, attach it to a parent, often switch it off before components are added. Each test spells this out over several lines, a step is easy to miss or do in the wrong order, and the scene being built is hard to read past the bookkeeping. The UI-camera setup is also locked inside one test class. Scene construction here should read as one line per object, match how other test classes build scenes, and keep every existing assertion passing unchanged.

Right now the text tests set up the pause screen, tips manager, zone titles, acquired messages and FPS counter with raw `new GameObject(...)` calls. Then come separate `SetActive(false)` calls, and sometimes a `transform.parent = ...` assignment. The pause setup alone takes about a dozen lines just to get Pause, EventSystem, Sounds, Credits, Screen, PauseMenu and JumpKey into the right hierarchy and active state. The map tests have the same pattern plus their own small `Template` helper, which only creates a named object and deactivates it.

I want one shared way to say "an object with this name, under this parent, active or not". I'll use `JobScene.Go(name, parent, active)`, with a null parent and active as the defaults. Then `Go("Pause", null, false)`, `Go("EventSystem", pauseGo)` and `Go("Hint")` each say everything in one call. That reads as a scene description, and the map tests can drop `Template` in favour of the same call. Keeping a local helper per test class would be the other option, but then every class carries its own slightly different copy. A shared helper next to `JobScene.Text`, `Input` and `Loader` fits what the fixtures already do. For the same reason I'm making the `Camera(tag)` helper public, so other test classes can set up a tagged camera without copying it.

Ordering is the part to watch, because components run Awake/OnEnable only when their object is active in the hierarchy. Most conversions keep the old order: an object is created, parented or deactivated, and only then gets components. "Sounds" is different. Before, it got its `AudioManager` while still an active root object and was parented under the inactive Pause object afterwards, so the manager probably woke at once. With the helper it is probably parented first, so the `AudioManager` only wakes when `pauseGo.SetActive(true)` runs, together with the rest of the pause screen. That looks closer to a real scene, but I need to check the pause test doesn't rely on the audio manager existing earlier. The map test's boss icon has the same shift. Its `tk2dSprite` is now added after the icon sits under the room, which was deactivated when it was built.

JumpKey keeps its tag assignment and is parented under PauseMenu at creation. Before, it was parented just after tagging, and its components came after that anyway, so nothing observable changes. Credits stays a root object. Screen still ends up under Pause and inactive, which `PauseScreen` expects to toggle. For objects created inactive at the root, the helper presumably deactivates right after creation, before any component exists. That matches the old two-line form.

Nothing else in the tests should move: the components added, field assignments such as `_timeBetweenTips`, `_titleTextLocKey` and `_localizedKey`, the `Run` counts and the assertions all stay as they are. The local functions `Title` and `Show` inside the tests change only in how they create their sequence and shower objects. The `Sprites` object in the map test stays a plain `new GameObject`, since it needs no parent or inactive state.

The check is that every existing test passes with identical assertions. That shows the helper builds the same hierarchy and active states as the manual code. I'll look most closely at the pause/rebinding test and the boss-icon map test, since those are where component wake-up timing may have shifted.